Opening a saved recorder file that has no readings treats the form as a simulated download. A worker starts replaying test readings into it, and the form reports itself busy. A file that is opened without readings should just display as empty, with no worker filling it.

Right now RecorderDisplayForm_Load picks a worker in only two ways. If InstrumentUiInfo is set, it creates a thread for DownloadReadings. Otherwise it falls through to AddSimulatedRealTimeReadings. Later, if InstrumentReadings.Data.Count is 0, it spins until the worker is alive so that InUse, which checks IsAlive, reports busy. An opened file with zero readings has no InstrumentUiInfo and empty Data, so it lands in the simulation branch. The comment assumes that an empty Data only ever comes from a download or from the debug menu's simulated download, and an empty file breaks that assumption.

I'll make the simulation branch depend on simulatedInstrumentType not being InstrumentType.None. Then an opened file leaves workerThread null. I'll also add workerThread != null to the empty-Data check, so the form never spins on a thread that doesn't exist. I'm choosing to guard on the simulation flag rather than on Data.Count, because the download and debug paths may also start with empty Data.

The rest of the form probably still touches workerThread, for example in InUse or on close, so I need to check that those places handle null. A test should open an empty file, confirm that no readings get added and that InUse is false, and confirm the debug simulation still fills the form.